On the battle analysis chart, paging to a plane with no battles and then back leaves the chart ignoring drags. The info labels also fail to show a battle's values, such as its score or its XL rank, and keep old text instead. Both should work.

The drawing code has a branch for a plane that has data. There it turns on `line2` and the rest, but it never turns `mapCollider` back on. The other branch probably disables the collider when a plane has no battles. So after visiting an empty plane, dragging stays dead until the chart is rebuilt. I re-enable `mapCollider` in the data branch, next to where `line2` is reactivated, rather than touching the empty-plane path. In the label loop, a value of "0" clears `labels[j]`, but any other value leaves the label as it was. I set it to `allInfo[index][j + 1]` in that case.

There is a related edge in `TurnPrePlane` and `TurnNextPlane`. Both call `ResetY()` before checking whether they are already at `PlaneAll` or `plane6` and returning. Pressing past either end therefore resets the view for nothing. I move `ResetY()` after the guard.

Tests should pin several things. With one battle on plane 1, step right to plane 2, which has none, then back left. At that point `labels[1]` should read "5000" and `mapCollider.enabled` should be true. A saved XL rank of 7 should show as "7" in `labels[10]`.